The mission and achievement reporting in the game logic is buried in nested if/else blocks, especially where a blasted row is scored, where power squares are formed, and at game end. It is hard to see at a glance which condition triggers which mission or achievement, and easy to miss one when adding or auditing missions. I want every mission and achievement report to read as one line that pairs the mission with its exact triggering condition. Reporting should otherwise stay the same: same group filter, same completion check, same counting.

Today `Mission(type, info)` reports only if the mission belongs to the current `levelGroup` and is not yet completed. `Achieve(type)` reports only in Classic mode when a `GameCenterController.Default` exists. Every caller wraps these in its own `if`, and in the row-blast scoring the nesting runs three levels deep: length, then diagonal, then all-specials. To know what triggers `BlastDiagonalRowOf8Specials` you have to trace several enclosing blocks. That is the whole problem. The logic is correct but unreadable, and missions are the part most likely to grow.

I'll let both helpers take the condition as a boolean that defaults to true, and check it alongside the existing guards. Each call site then becomes one line naming the mission and its full condition. I could have pulled each region's nested block into a table of type/predicate pairs, but that means lambdas capturing locals and is more machinery than the gain warrants. A boolean argument keeps the call sites direct. In the row code, small locals for white, black and all-specials keep those lines short.

Because the boolean sits before `info`, the two callers that pass a count must spell the condition out. These are `UseDefuseAndUnscrew` with 11 and 12, and `Finish3GamesWith25Balls` with plus or minus one. An int does not convert to bool in C#, so the compiler will flag any caller I miss. The `Mission` comment also needs rewording to say the report happens only when the condition holds.

Flattening changes a few things I have to check. First, the old else branches for specials and power squares treated any non-White type as purple. Now I'll test for `OrbType.Black` explicitly, with Gray handled separately for the uber square. This matches the old behaviour only if specials are always White or Black and power squares are White, Black or Gray, which is probably true but worth a look. Second, the vertical/horizontal 8-in-a-row used to pick exactly one achievement through a ternary. Written as independent lines, an all-specials straight row of 8 awards both the plain and the only-specials achievement. Either I accept that deliberately or I add `!all` to the plain one. Third, the acts in the slide/change/rotate chain are mutually exclusive, so separate lines are fine there. Call order changes in places, since some achievements now come after missions, which should not matter.

One side effect needs care. `HoldPowerSquare3Turns` used `++v.held[square.id]` inside the `if`. As an argument it is still evaluated on every pass before the call, so the hold counter keeps advancing no matter the group or completion state, as before. The same goes for `AddScore`: each score mission still sees the same comparison on every score change.

A test should cover a representative set of the old branches: a straight row of 8 yellow specials, a diagonal row of 8, a rotate blast, a white special use versus a black one, a power square of each colour with and without `MegaPoints`, a combo at wave 3 and 4, and game end by running out of balls with and without specials used. It should assert that the same missions and achievements are reported as before, apart from the straight-row-of-8 case I decide on. It should also confirm that a false condition reports nothing and that the held counter still increments.